The property setters across the hospital entity classes in Fenromex.Hastane.Entities all pass their new value to RaisePropertyChange with an explicit (object) cast. The cast adds nothing to readability or behaviour and makes these near-identical setters noisier to read and maintain. I want the setters to pass the value as is, with the same field assignment, notification order and property names, across every entity class that follows this pattern.

Each setter today stores the incoming value in its backing field (_id, _adi, _formaktar, _hastakabulsekliid, _tetkiksecilsin, _doktoramesajgonder, _sureyemudahaleedebilsin and so on). Then it calls RaisePropertyChange with the property name as a string literal and the value cast to object. If the second parameter of RaisePropertyChange is typed object, the compiler already converts implicitly, including boxing for value types. Dropping the cast should then compile to the same call. I still need to check that signature on the base class, and whether there is any generic or typed overload that a bare argument would bind to instead. That could change which method runs, so it is the one thing to confirm before touching every setter.

I keep the order the same everywhere. The field is assigned first, then the notification fires, so listeners that read the property back see the new value. The name strings stay exactly as they are. The same edit applies mechanically across many entity files, including ones with odd indentation like the SaatBit setter. A search for "(object) value" and "(object)value" should come back empty when I am done. There is no change in behaviour to test beyond a successful build. An existing or simple test that sets a property and checks the PropertyChanged name and value would show that the notification still arrives unchanged.